Tree view items in the TreeViewControl view models cannot hold or expose services today. Callers need to attach, query, replace and remove services on an individual tree item, the same way other service-aware objects (IServiceAggregator) allow, so extensions can hang behavior off specific items.

The tree view item view model currently offers element enumeration through GetElements but has no place to store services. I want each item to support the IServiceAggregator-style operations: QueryService<T>, AttachService, RemoveService, RemoveAll with a predicate, and SetService<T>. Writing that bookkeeping by hand would repeat logic that ServiceAggregator already has. So I'll keep a private readonly ServiceAggregator per item and forward each call to it. That way query semantics and the bool and int results of the removal calls match what other aggregators return. Wrapping it also leaves the item's own base type unchanged.

The interface declaration, probably ITreeViewItem or the class's base list, still needs a look so these members actually satisfy IServiceAggregator. Tests should cover attaching then querying a service, SetService replacing an existing one, RemoveService returning false for an unknown object, and RemoveAll returning the count it removed.